Companies whose first financial year is 2010-2011 cannot get a usable XBRL instance. Their reporting falls under the older 2011 MCA taxonomy, and the first year has no previous year to compare against. The Balance Sheet and Profit and Loss reports need to guide the user in order: first fill General Information, then either supply the previous year's general information or record that the company was incorporated within the year. The generated instance should then use the 2011 CI schema, carry current-year contexts only, and use that taxonomy's report titles.

The XBRL Balance Sheet page checks prerequisites before it offers report generation. The 610000 "General information about company" form has to be filled for the selected year, and the previous year's general information is needed for comparatives. This probably works for the newer-year tests earlier in this class, which expect titles such as "Statement of Profit & Loss". For a 2010-2011 company the output has to follow the older taxonomy. The schemaRef should point at the 2011/08/27 CnI in-gaap-ci-2011-03-31.xsd, the in-ca namespace is the 2011-03-31 one, and ContentOfReport reads "Balance Sheet" and "Profit and Loss Statement". I still need to check that the year-to-taxonomy selection really covers 2010-2011 and maps to these names.

The first-year case is the real need. After General Information is saved, the page reports "610000 2009-2010 General information Previous year's general information not filled". That is correct until the company master says otherwise. Once DateofIncorporation is 01/Apr/2010, inside the reporting period, the check should pass. The instance should then contain only the I2011 and D2011 contexts, with no previous-year contexts. I would rather base this on the incorporation date than add a "first year" toggle, because the company master already holds that fact and the existing previous-year check can consult it. One edge case to watch is an incorporation date exactly on the period start, 01/Apr/2010. That must count as inside the year, so the comparison has to be inclusive. Context generation and fact emission both have to skip the prior year consistently. A stray D2010 reference would produce an invalid instance.

Other pieces probably need a look too. The prerequisite checker's message text must name the prior year, 2009-2010. The context builder must drop prior-year contexts. The general-information facts, NameOfCompany and DateOfEndOfReportingPeriod as 2011-03-31, must come from the saved form under the old namespace.

The test should walk through the whole sequence on a fresh company with code T1OLD. It first checks the single "Form not filled" error, then the previous-year error after saving General Information. After the incorporation date is set, the error list should be empty. The test then checks the generated root: the schemaRef href, the exact ordered context ids, the company name, the period end date, both report titles, and the comment containing "your product is unregistered". Checking the P&L title separately guards against reusing the newer taxonomy's wording.